The monthly figures window that FrmMonth opens shows one month's totals in a bare data grid, with column headers, a grid layout and the record number in the title bar. A totals summary should read as a simple captioned list instead: the record number as the caption, then one "item: amount" line per figure in item order. The display should also be reusable wherever totals need showing.

Right now FrmJsQuery copies every entry of hsZb into a two-column DataTable (项目, 数额), sorts the view by 项目 and binds it to a read-only DataGridView named DgvJs. It also appends hsZb["记录号"] to the window title. That works, but it is a one-off grid tied to this form. I don't want to just restyle the grid here, because then the next place that lists totals would need its own copy. So I'm putting a small totals control in ZnCommon.MyControl. It has a caption, MyCatpionText, and a Hashtable property, MyHs, that fills a ListView called ListTj, sorted by each key's ToString. The form then only sets those two properties and keeps the plain title.

Edge cases: a null Hashtable clears the list, and null values show as empty text. The caption uses `as string`, so a record number stored as a non-string gives an empty caption. That probably needs a look at how FrmMonth fills hsZb. The UI test that found DgvJs now has to look up ListTj instead. It should still assert that the line 资金贷 shows 120.50.